The viewer code is full of explicit interface casts. It casts TemplateContainer.Instance to ISearchPathService to read its SearchPath, casts a report's Template to IPage, and does similar casts in the menu and report panel. Each one trusts an object to implement an interface the declared type does not promise, so a wrong object only fails at runtime. These should become plain, compile-checked accesses, and behaviour should stay the same.

Right now the settings dialog gets its search path through ((ISearchPathService)TemplateContainer.Instance).SearchPath. This happens in two places: once in construction and once when the dialog is refreshed before ShowDialog. The alias editor gets its page through (IPage)tab.Report.Template. Other view code has the same pattern. The menu passes (IPageProvider)model to SendToItem. The report panel reads File and DrawContext through ((IStorable)_report). The comments there say these casts throw if the object does not implement the interface. The real cause is that the declared types do not expose what callers need. So I am relying on the types to carry those members now: TemplateContainer.Instance has SearchPath, Template is an IPage, the model is an IPageProvider, and the report has File and DrawContext. Probably that happens through interface inheritance or properties typed more narrowly. I need to confirm it in those type declarations rather than assume it.

I am not adding `as` checks with null fallbacks. That would hide a contract break instead of surfacing it at compile time. Removing each cast should change no behaviour. A test should confirm that the settings dialog's SearchPath matches the container's value on both paths, and that the alias editor receives the report's template unchanged.